The game-speed UI hardcodes the fast speed as 3 in two places, both when publishing the speed-up event and when deciding whether the speed-up button is interactable. If the fast speed is ever tuned, these drift apart. They should share one named value so that they stay consistent.

Right now the SpeedUpButton click handler publishes GameSpeedChangedEvent(3). OnGameSpeedChanged disables SpeedUpButton when e.Speed != 3 is false. The same magic number sits in two spots. If someone changes one and not the other, the button would stay clickable at fast speed, or never grey out. Other code has the same habit. The pause flow publishes 0f for pausing, and the building panel offset multiplies by a literal 4 for unit size. So I'm moving these into named constants: a fast and a paused speed on GameSpeedManager, and the unit size in Constants.

I'm putting the speed values on GameSpeedManager rather than in the UI class, because the manager owns what the speeds mean. The normal speed of 1 in the PlayButton check stays a literal here, which is worth a look later. The comparison uses != against a float speed, so the constant must hold exactly the same value the event carries. A test should click speed-up and check that SpeedUpButton becomes non-interactable while PlayButton becomes interactable.